On Linux under Mono, clicking the website links in the main form does nothing useful. Starting a process with the bare web address fails there, so users cannot reach the author's site. The links should open the site in the user's default browser on Linux and should keep working on Windows.

Three handlers, linkLabel1_LinkClicked, linkLabel2_LinkClicked and linkLabel3_LinkClicked, each pass the same address straight to Process.Start. On Windows the shell resolves that to the default browser. Under Mono on Linux, starting a URL as if it were an executable fails. I plan one private helper that checks Environment.OSVersion.Platform. On Unix it launches xdg-open with the address as its argument, and everywhere else it keeps the current Process.Start call. Each handler then calls the helper instead of keeping its own copy of the call. That leaves one place to fix if this breaks again. I'm not going to guess among browsers or read BROWSER myself, because xdg-open already honours the desktop's choice.

The test has to prove the address actually reaches xdg-open, without opening a real browser. xdg-open probably respects BROWSER, so I set it to run a small shell script. The script writes its first argument to a temporary file and then renames it, so the test never reads a half-written file. The test finds linkLabel2 on MainForm and invokes the non-public OnLinkClicked with the first link. xdg-open runs asynchronously, so the test polls for the file with a bounded wait and then asserts that the recorded argument is the website address.